In search mode, moving phonebook rows resets more rows than it should. Any grid row whose number occurs as a substring of a moved number is cleared, so moving "123" also wipes the row numbered "12". Only rows whose number is exactly a moved number should be reset.

In search mode (m_bSerch set, or m_SetMode being SearchResults), after a move the code goes through m_selectedNumberList and through the grid rows. It calls InitRow on any row where the selected number Contains the row's column-1 value, unless that number is in m_selectedNumberListPast. The comment above the loop even notes that Contains matches substrings. Numbers such as "1", "2" and "12" are all substrings of "123", so moving "123" clears rows that were never selected. That destroys unrelated phonebook entries.

The fix is to compare the two strings for equality and to rewrite the comment to say "is a moved number". I keep the m_selectedNumberListPast.Contains check, because that is a List membership test and not a substring test. I also add the TelEdit.View using, probably for TelEditMenuKind. A test should run search with a number prefix so that rows like "1" and "12" both show, move "12", and check that row "1" stays intact while pasted-over rows are still left alone.